The AnyTM plugin wraps every kind of translation provider in a way that exposes its resources, but Language Cloud providers are handled only in builds compiled with a special define. In normal builds they fall back to the generic wrapper and lose the cloud-specific handling. Cloud providers should get that handling in every build.

At the moment the factory checks whether the inner provider is server-based and, if so, wraps it in AnyServerBasedTMProvider with deserialized settings. The check for LanguageCloudTranslationProvider sits inside a LANGUAGE_CLOUD_PROVIDER conditional block. When that symbol is not defined, a cloud provider goes straight to GenericAnyTMProvider, so CloudBased.CloudBasedResourcesProvider is never used. I will drop the conditional so the cloud check always compiles and always runs. I am not adding a runtime switch, because the feature should simply be on.

This means the project must always reference the BestMatchService assembly, and the CloudBased types must always compile. Those pieces are probably also guarded or left out elsewhere, so I need to check the project file and the CloudBased sources for the same symbol. The server-based check still comes first, and a provider that matches neither type still falls through to the generic wrapper. A test should build without the define, pass in a LanguageCloudTranslationProvider, and assert that the result is a CloudBasedResourcesProvider.